In several load routines, the local variable that holds a file location on disk is called `url`, even though it is always a local filesystem path built from `Application.StartupPath` or from the group directory under `StaticList.ROOT`. The name suggests a web address and confuses anyone reading or maintaining the loading code. Rename it so it describes what it actually holds, with no change in behaviour: the same files are checked for existence and opened in the same access modes.

Three methods build a string with `string.Format` and call it `url`. The first joins `Application.StartupPath` with `fileName`. The second and third join the group directory's `FullName` with `Settings.Default.group` plus ".txt". Each one then passes that string to `File.Exists` and to a `FileStream` constructor. None of them ever treats it as a URI. It is a plain Windows path joined with a backslash, so the name misleads. I'm renaming it `path` in all three places, which matches how `File.Exists` and `FileStream` name their own parameter.

The rename is purely local. Each variable is declared inside its own block and used only in the existence check and the stream constructor. Nothing outside those blocks should be affected. In the first method, `fileName` is compared to "guidelineList.txt", not to the renamed variable, so that logic is untouched. I still need to check that no other local or field called `path` is in scope in these methods, because a clash would fail to compile or shadow something. A `using System.IO` import does not cause a conflict, because `Path` is a type and `path` is a lowercase local. I'm deliberately not switching to `Path.Combine` or changing how the string is built, so the change stays strictly behaviour-neutral.

No new test is really needed. The meaningful check is that the project compiles and that the existing loading of the guideline list and the group's student list still deserializes the same files. The access modes stay as they are: read in the first method and read-write in the other two.